The custom combo box that the calendar form uses for year and month (and other forms use elsewhere) is named as if it were a lookup control. In fact, code relies on its change-tracking behaviour. It should carry a name that says this, and every form should still build and open in the designer.

Right now the calendar form declares cmbYear and cmbMonth as Singletons.LookupComboBox. That type appears in two places: the field declarations and InitializeComponent. The code-behind also copies cmbYear into a local of that type. Its comments say that setting cmbMonth.SelectedIndex while _TarikhChang is still false raises a change event that returns at once. So the control really matters for its change events, and "lookup" misleads readers. I am renaming the class to a change-tracking name across the project. The same pass renames CaptionedInput to a change-aware label.

I could keep the old name as a thin subclass or alias for compatibility. That would leave two names for one control, and the designer files would stay inconsistent, so I am doing a clean rename. Every designer declaration, every construction and every typed local must switch together, or the build breaks. Forms in files I have not opened still need a look. To verify, the solution should compile, each affected form should open in the designer, and the calendar should still load with the current month and year selected.